Several domain objects keep showing stale related data. When an order of service is updated from a DTO that points a lavoura or an insumo at a different record, the order keeps returning the old lavoura and stock item. When a contract's supplier id changes, including after a lookup failed, listeners reading the supplier on the change notification can get the old value. Returning insumos is also accepted even when the quantity is more than was withdrawn. Related objects must follow their ids, notifications must expose the new value, and over-returns must be refused with a clear message.

The domain objects probably resolve related entities lazily through the repository and keep the result, so that OrdemDeServico's lavouras and insumos, the contract's Fornecedor, GranjaBO's LocalDeArmazenagem, the cost object's ItemDeEstoque and Quinzena, and the activation's AnoAgricola and Cultura don't hit the repository on every read. The trouble is that this cache is not reliably tied to the id it came from. After Atualiza copies a new IdLavoura or IdItemDeEstoque into an existing child, the old navigation object probably survives. On the setters, PropertyChanged for the navigation property probably fires before the cached value is cleared, so a listener that reads the property inside the handler gets the previous object.

I want the invalidation to happen inside the id setters, and PropertyChanged for the navigation property to be raised only after the cache is dropped. That way a handler sees the new object. I prefer this to re-resolving on every get, because the caching is deliberate, and to clearing caches only in Atualiza, because the plain setters have the same problem. The order of service's Atualiza has to route through those setters, or clear the child caches itself, so updated children resolve again. A failed lookup must not poison the cache either. After IdFornecedor 45 throws "Fornecedor 45 não encontrado!", setting 46 has to return the new supplier.

For devolutions, DevolveEstoques and DevolveEstoque already refuse a return when there are no withdrawal movements. They must also refuse a quantity larger than what was withdrawn, even when movements exist. The messages stay as they are today: "Devolução do material Herbicida excede a quantidade retirada!" for the batch path and "Devolução do material excede a quantidade retirada!" for the single one. I still need to check how the withdrawn total is computed from the movement list before I trust the comparison bound.

Tests should pin several things. After Atualiza with lavoura 3 and item 6, the lavoura's IdCentroDeCusto must be 103 and the insumo must be named "Herbicida 6". A quantity of 21 must throw on both devolution paths. The supplier must resolve again after a failed lookup. A small shared helper that records what a listener reads on notification lets each entity assert the values it saw. For Quinzena that means the recorded final dates are 30/04 and then 15/04.